The network tests build their own client settings object from scratch instead of using the real build settings asset. Only the auth and login endpoints get set, so every other field, the CDN server included, is empty or default. The client under test should run with the project's real settings, changed only to point at the test server's port.

Today the static constructor of NetTests probes a free loopback port, creates a fresh AssetBundleManager with ScriptableObject.CreateInstance, and gives it a BuildVersionConfig with only authHost, authPort, loginHost and loginPort set to 127.0.0.1 and that port. It then registers the object under "AssetBundleManager_FW". Any client code that reads other config fields, probably cdnServer above all, gets defaults, so the test setup does not match what the game really loads.

I will load the real asset with Resources.Load<AssetBundleManager>("AssetBundleManager_FW") and override only the ports. I will also set cdnServer to authHost plus ":" plus the port, so content requests go to the same GameServer. The hosts stay as they are in the asset. That means the asset's authHost must reach the loopback listener the probe used. This needs a check, and I will update the comment to say so. Because the loaded asset is changed in place, registering it again is harmless. A test should show that the client reaches the server through auth, login and the CDN path.